When an installed product has no matching item from the update check, its "old version" comes back as the registry install string "name;project;delta" rather than a version number. Any host that shows or compares old and new versions, such as the example console host that lists packages, then prints the product name and raw fields instead of a version like "project.delta". The old version should read as a plain version, the same way the matched case does.

When the registry key is read, the product name, path and update version are loaded, and m_installVersion is built as "{name};{project};{delta}" from the Project and Delta values. GetOldVersion returns m_productItem.GetOldVersion() when there is a product item and falls back to m_installVersion otherwise. So the fallback hands out an internal identifier string where callers expect a version, and GetNewVersion's fallback, m_newVersion, is a different kind of value. Listing or comparing the two therefore gives nonsense for products the check did not match.

I don't want to change m_installVersion. It is probably used elsewhere, for example sent to the server or compared against package entries, so its format stays as it is. Instead I'll read project and delta into locals once, keep building m_installVersion from them, and also store m_oldVersion as project + "." + delta. GetOldVersion's fallback then returns m_oldVersion. m_oldVersion starts as string.Empty like the other fields, so an unread key still returns an empty string rather than null.

Edge case: if Project or Delta is missing, Convert.ToString yields an empty string and the result is "." or "x." and so on. I'll accept that for now and won't invent a default. Callers that parse the old version should still be checked. A test should load a registry key with known Project and Delta, leave m_productItem null, and assert that GetOldVersion equals "project.delta" while the install-version string keeps its semicolon form.